Several component test classes that run against a local offline event each repeat the same setup and teardown: switch to offline mode, clear the event's rows before and after, then restore the network state. The copies have drifted. Each cleans up a different set of tables and resets different framework state, so leftovers from one test can leak into another. I want one consistent offline-event fixture.

EventHomeTests implements IDisposable by hand. Its constructor makes sure a RunningParameter exists, saves the NetworkState and switches to Offline. Clear deletes spots for EventId and EventId + 1, but the event row only for EventId. Dispose clears, resets the current event and restores the network state. SignInScreenTests does something similar, but it also deletes joins and scan logs, and it resets the active spot instead of the current event. SpotEditorTests only deletes spots. None of these copies is wrong by itself. The trouble is that each one covers a slightly different subset.

I'll put this into an abstract base that takes the event ids as params. For every id it deletes joins, scan logs, spots and the event row. Dispose becomes virtual and resets both the active spot and the current event before restoring the state. The base also gets a shared WaitFor helper. EventHomeTests then only passes EventId and EventId + 1 to the base. That means the second id now also loses its event row, joins and scan logs, which is broader than before and fine for test data. The existing tests should still pass, and no rows for these ids should be left behind.